The human resources screen opened from the inventory tray HUD preloads character movie clips by names that no longer match the current EVip and ESuperfan enums (ADRIAN, NATASHA, STALKER_GIRL, FANAGIRL, THE_HUNK, SHY_BROTHER). Those references break the build, or at best warm up clips the screen never shows. The tray's preload should cover the same three VIPs, the staff clip and the three superfans that the staff-selection preload uses, so the screen opens with its art already loaded.

Before showing EScreen.HumanRessource, InventoryTrayHUDController collects a list of load coroutines. It has three VIP movie clips, the staff clip, and three superfan clips at index 0. It waits on all of them through MultiRoutine.StartCoroutines and then calls ShowScreen with PlayHumanRessourceAnimation. The VIP and superfan identifiers it uses are old enum members. The enums now use names like BrandaWhite, TiffanyGiselle, StutterDawes, LordOfTheSeth, RustyPants and GlennSmeary, and the staff-selection preload in HumanRessourceStaffSelectionController is moving to exactly that set. Other call sites for time contexts, shops, tutorials and game events are being renamed too, so this is one piece of a wider enum rename.

I'll keep the list structure, the index 0 argument and the wait-then-show order as they are, and only swap the six identifiers so both preload paths name the same characters. I'm not pulling the list into a shared helper here. Making both paths agree is the goal, and a helper would widen the change. It's still worth checking whether the HR screen really displays these particular characters, and whether other files still refer to the removed enum members. A test should confirm that the project compiles, and that opening HR from the tray resolves and loads all seven clips before the screen appears.